Several input dialogs crash on numbers too large for an int. In the effect editor, typing something like 99999999999 into a dice, bonus or critical field passes the "digits only" check, and then the conversion to int throws when OK is pressed. The skill-level dialog, the add box next to the nickname button and the digit-only text boxes elsewhere behave the same way. An out-of-range number should be handled like any other bad input: show the existing "please enter a number" message for that field, or do nothing where that is the current behaviour, and never throw.

In btnOK_Click, each numeric field goes through Regex.IsMatch with either ^-?[0-9]+$ (only the erosion cost, txtErosionRate) or ^[0-9]+$ (the limit, effect level, and the dice, bonus and critical groups). After every check passes, the row is written with Convert.ToInt32. The existing comment already names the gap. The pattern proves the text is digits but says nothing about size, so a value past Int32.MaxValue gets through validation and Convert.ToInt32 throws OverflowException before the user sees a message.

The fix is to require that the text both matches the pattern and parses as an int. I keep the regex because int.TryParse alone is looser than these fields want. With default number styles it accepts leading and trailing whitespace and a leading sign, so a plus sign, or a minus sign in the digit-only fields, would start to pass. That would undo the rule in the comment that only the cost field accepts a minus. TryParse is then only the range check. Catching OverflowException around the conversions would also work. But the conversions come after the point where the comment promises the row is untouched until every check passes, so rejecting during validation keeps that promise. Widening the storage to long is out of scope and would not address the crash anyway.

Thirteen checks repeat the same pair of calls, so in this file I put it in a small static helper that takes the text and the pattern. The call sites stay one per field and the grouping is unchanged. Each group still shows its existing message: ダイス値, ボーナス値, クリティカル値, and the separate erosion-rate, erosion-limit and effect-level messages. No new message text is needed, because too large is just another way of not being a valid number here. Order of evaluation stays the same, so the first failing group still decides which message appears.

Edge cases: the cost field's minus sign means -2147483648 should be accepted and anything further out rejected. Leading zeros such as 000000000001 match the pattern and parse fine, which matches how Convert.ToInt32 would treat them, so that stays accepted. An empty string already fails the pattern, which needs one or more digits. Text made only of ASCII digits has no culture-dependent parsing surprises.

The same gap exists elsewhere, and I fix it in the same pass. The skill dialog's btnOK_Click checks txtSkillLv with only the digit pattern, so it gets the TryParse as well and reuses the level message. btnChangeNick_Click matches ^\-?[0-9]+$ and then calls Convert.ToInt32. There I can fold the parse into the condition and use the parsed add value directly, so an oversized input does nothing, like any other rejected input. IsValidTextBox is digits only and has a comment that admits long strings pass. It gets the same range check, and its comment needs updating to say large numbers are rejected.

Tests should cover each path with a value like 99999999999. In the effect dialog, putting it in txtCritUnderLimit should produce the critical-value message, and the dialog should then accept a corrected value, which adds one message to the expected list. In the skill dialog it should produce the level message a second time, which shifts the index of the later duplicate-skill message by one. For the text box that goes through Enter handling, the test should check what ends up in the box after the large value. The expectation there is "0", which probably comes through IsValidTextBox's rejection path, though I still need to check that handler.